The webcam configuration keys and some handlers in MainWindow have names that no longer match what they hold or do. The startup code reads exposure, white balance and contrast through keys called configHq, configWidth and configHeight into variables named as if they were a quality flag and a resolution. The error texts have cryptic names, and the method that sends a large shot is called ScattaFotoChrome. Anyone reading this gets the wrong idea of what is stored and what happens. Give them names that match their meaning, without breaking existing impostazioni.json files or the page that reads them.

When the window starts, it loads the config and parses three integers stored under Base.configHq, configWidth and configHeight. It names them configHq, hqWidth and hqHeight, then passes them to _webcam.AvviaAsync as its last three arguments. The save path writes _webcam.Esposizione, WbKelvin and Contrasto back under those same keys. So the values really are exposure, white-balance Kelvin and contrast, and only the names describe something else. Base.errorephotgrphshar, Base.errorephotgrphchrome and the ScattaFotoChrome method have the same problem. ScattaFotoChrome reads a stored photo by index and sends it on. It does not take a shot with Chrome.

I want to rename the identifiers, not the stored strings. The key values "configHq", "configWidth" and "configHeight" are what sit in impostazioni.json, and the page probably reads them too. Changing the strings would silently lose saved settings and break the page, so Base keeps those literal values under new field names: configEsposizione, configWbKelvin and configContrasto. I will say so in the comment on that block. The local variables become esposizione, wbKelvin and contrasto, which matches how AvviaAsync uses them. The error messages become erroreCondivisioneFoto and erroreAperturaFoto, and their texts stay the same. ScattaFotoChrome becomes InviaScattoGrande, next to the existing InviaScatto.

Other files need matching edits. The message dispatcher calls ScattaFotoChrome and has to call InviaScattoGrande. Any other use of the old Base field names or the old method name still needs a look, because the build will break on any I miss. The dispatcher and WebcamService have a few more unclear names, and I will clean those up at the same time. A test should check that saving and then loading still round-trips exposure, white balance and contrast. It should also check that an existing impostazioni.json with the old key strings still loads the same values. A message carrying an index should still reach the large-shot handler, and a failure there should still show the same "Apertura della foto non riuscita: " text.